The device model declares its EDD variable class for operating parameters under several different spellings of the same member: Operation, OPERATION, Operational and OperationalVariable. This is inconsistent, and spellings that don't match the member the EDD data types actually expose can stop the device model from building. We want every operating parameter to name the one canonical operate class consistently. That covers the app-channel selector, the softkey assignments and the string and enumerated parameters in the other device-model classes. Each parameter's meaning, defaults and constraints should stay exactly as they are.

In this class, the app-channel parameter (CDI 22/2001) and the three softkey parameters (CDI 52/0, 52/1, 52/2) build their decorator arrays with ConstantEDDVariableClassAttribute(VariableClass.Operation). Sibling classes in the same namespace use VariableClass.OPERATION, VariableClass.Operational and, fully qualified, VariableClass.OperationalVariable. All of them clearly mean the same thing: a parameter the operator uses during normal work. These names could all be members of one enum, since C# identifiers are case-sensitive. So the cause is probably that the VariableClass member is now the uppercase OPERATE, and every older spelling is stale. That stale code either fails to compile or only still works through aliases I don't want to depend on.

I'll switch each use to VariableClass.OPERATE rather than add alias members to the enum. Aliases would keep four spellings alive, and the confusion would come straight back. Changing only the enum argument means the DependencyAttribute, the CDI addresses, the defaults, NotPrintableAttribute, the enumerated-list types and the EDDEnumValidationRule constraints all stay as they are. Attribute positions stay too, which matters where code indexes into arrays such as attributes[2] or result[2].

Other device-model files need the same sweep. I still need a project-wide search for any remaining Operation, OPERATION, Operational or OperationalVariable references, including code outside this namespace and any EDD export mapping that switches on VariableClass. A test should check that each of these parameters reports OPERATE as its EDD variable class and that the generated EDD output for them doesn't change. A build with no leftover references to the old names is the first gate.